After the hero lands and then takes off again, the fly controls misbehave: the FlyUp button can vanish or stop holding the "Vertical" input shortly after takeoff. The fly buttons should be reset and hidden once per landing, and a new flight should keep working normally.

Right now, in the grounded branch, every frame calls StartCoroutine(IWaitButtons()). That coroutine resets and hides the fly buttons 0.1 s later. So while the hero stands, a new coroutine is queued every frame. Those piling coroutines are needless work. Worse, the ones queued in the last grounded frames before a takeoff still run after the hero is airborne. They probably clear FlyUp or the Vertical button state that the new flight relies on.

I'll add a wasFlying flag. The flying branch sets it. The grounded branch starts IWaitButtons only when the flag is set, and clears it there. That ties the reset to the landing moment, and I avoid stopping coroutines or tracking handles. The flag starts true, so the very first grounded frame still hides the fly buttons the way a landing does. The test should land, fly again, wait, and check that FlyUp is shown. It should then press FlyUp and check that Vertical is held after 0.1 s.